In `Relationship.HasReachedItemMaxNoInteractingCheck`, the running total of matching collectibles is held in a local called `num`. That name says nothing about what is being counted. Readers of the cap check have to trace both loops to learn its meaning. The variable should have a descriptive name, and behaviour must not change.

The method starts a counter at zero. If the item is not a collectible, it swaps in the first collectible among the item's children. It then walks two collections and increments the counter for every instance whose type is Collectible and whose `CollectibleType` matches the item's. At the end it returns whether `GetMaxQuantityPerRelationshipLevel(effectiveRelationType)` is less than or equal to that count. The counter is called `num`, so the final comparison and the comment above it read more vaguely than they should. I'm renaming it to `collectibleCount` in its declaration, at both increment sites and in the return expression.

This is purely a rename. No condition, bound or the `<=` comparison changes, so the result for every input stays the same. There is nothing new for a test to pin down. Existing coverage of the cap check, such as a case where the count exactly equals the maximum and returns true, should still pass unchanged.